The backup monitoring service measures backup age against the monitoring host's local clock. The msdb backup times and database creation dates are in the SQL Server's local time. When the monitor and the server sit in different time zones or their clocks drift, RPO verdicts come out wrong. Ages should be measured on the server's own clock.

Right now the query reads backup_finish_date aggregates (LastFull, LastDiff, LastLog) and create_date from sys.databases. These are server-local times. BackupRpoEvaluator.Evaluate then compares them with DateTime.Now on the machine running this service. The existing comment already admits these are server-local values, but it assumes the monitor shares the server's time zone. A monitor in another zone, or one whose clock has drifted, skews every age by that offset. The result is false alerts or missed breaches. Converting to UTC on our side would not help, because we do not know the server's offset.

The simplest reference is to have SQL Server supply its own GETDATE() as a column in the same query. Each row then carries a "now" that matches its timestamps exactly, and I pass that to Evaluate instead of DateTime.Now. I read it by ordinal name "ServerNow" from the reader and update the comment. CheckedAt stays DateTime.UtcNow because it is only for storage. A test should check that the verdict follows the server-supplied time, not the host clock.